Several status enums carry duplicate alias names for the same values. MergeStatus has OK alongside Success. FixUpStudyStatus has FixupFailed, WebServiceFailed, Timeout and WebServiceTimedOut alongside Failed and TimedOut. SoapProxyBaseException.ExceptionTypes has BadUrl, InternalServerError and TimeoutException alongside BadURL, ServerError and TimeOut. Callers in the QC code mix these spellings. That makes switch statements and comparisons harder to read and easy to get wrong. It also invites new code to pick yet another name. Each result should have one canonical name, and every caller should use it, with behaviour unchanged.

The QC study-operations code talks to the app server through the SOAP proxy and turns its outcomes into status values. PerformMerge sets mergeStatus to MergeStatus.OK when MergeStudies returns a non-null GlobalStudyId and to Failed otherwise. On a SoapProxyBaseException whose type equals ExceptionTypes.TimeoutException, it logs and sets TimedOut. PerformFixup and PerformQuickFixup fall through to FixUpStudyStatus.FixupFailed. The split paths, PerformSplitStudy, SplitStudyNoOrder and SplitSegment, return FixUpStudyStatus.Timeout for a TimeoutException-typed proxy exception and FixupFailed for any other failure.

All of these names are aliases. OK is declared as equal to Success. FixupFailed and WebServiceFailed equal Failed. Timeout and WebServiceTimedOut equal TimedOut. TimeoutException equals TimeOut. So the code works today, but the same value is reached under several spellings. The QC controller switches on WebServiceFailed and WebServiceTimedOut while this file returns FixupFailed and Timeout, and a reader has to check the enum declarations to see that these match. The enum comment even says the names exist because "the QC fix-up uses" them.

I want to delete the aliases outright rather than mark them obsolete or keep them for compatibility. An enum that keeps aliases keeps the confusion. Once they are gone, the compiler finds every remaining use, which is exactly the check I want. In this file, OK becomes Success, TimeoutException becomes TimeOut, Timeout becomes TimedOut, and FixupFailed becomes Failed. Because each alias had the same underlying value as its target, the behaviour of every branch stays identical. PerformMerge still reports success only for a non-null result, and the timeout checks still compare against the same numeric exception type.

One edge case is switch statements. With aliases present, a switch could not list both WebServiceFailed and Failed, because they are duplicate case values. So callers must already be using just one of them, and each rename maps cleanly. WebServiceInvalidInput stays as 3 and is not an alias, so it is untouched. Another risk is anything that parses or prints these enums by name, such as logging, config or serialized data. The values are unchanged, but a string like "FixupFailed" or "OK" would no longer round-trip. That still needs a look across the project, including the SOAP proxy mapping.

Other files have to move with this one. The MergeStatus declaration drops OK. The FixUpStudyStatus declaration drops its four aliases. ExceptionTypes drops BadUrl, InternalServerError and TimeoutException. The QC controller's switch cases move to Failed and TimedOut. The framework's exception-message mapping moves to BadURL and ServerError. I will rebuild the whole solution to catch any stray references the compiler flags. In the same pass I am also renaming BackgroundReportingProgress values in the embedded reporting controller (InProgress to Executing, Error to Failed, Done to Completed). That follows the same one-name idea, though I should confirm what its enum declaration looks like.

Tests should pin down the mapping and not the spelling. A merge returning a non-null id gives Success, and a null result gives Failed. A proxy exception of type TimeOut gives TimedOut for both merge and the split paths. Any other proxy exception or general exception from a split gives Failed. Fixup failure paths return Failed. A check that each enum's underlying integer values are unchanged would guard against accidental renumbering while the declarations are edited.